The user data editor's command layer covers only part of what the menus and drag-and-drop need. There are no guarded commands for updating a geocache, marking waypoints as found, creating a geotagged photo from the active waypoint, or creating BirdsEye imagery for a particular device. There is also no single place that moves a group under another, copies one group's data into another, or sends the selection to a group, and no plain check for whether the selection may be sent at all.

Cut, delete and remove give the caller no way to tell whether anything happened. Copy should also put the selected rows' text on the clipboard as plain text, so it can be pasted elsewhere.

This class follows one pattern throughout. Most commands have an "Enabled" or "Can" predicate built from WaypointCount, TrackCount, HasSelection, Group and CanModifyData(). The command checks its predicate and then forwards to the matching Module1.UserDataEditor_* call. Cut, DeleteSelectedData and RemoveSelectedData are void today. They quietly do nothing when disabled, and even when enabled the caller learns nothing about whether data actually went away. A view that wants to clear its selection or refresh only after a real change has nothing to go on.

For the missing geocache commands I keep the same shape. MarkAsFound needs at least one waypoint and modifiable data. UpdateGeoCache needs the same, plus whatever the native side reports through UserDataEditor_UpdateGeoCacheEnabled, because whether an update is possible depends on the waypoints themselves. CreateGeotaggedPhotoFromActiveWaypoint reuses the visibility predicate CreateGeotaggedPhotoFromActiveWaypointVisible as its guard, since that already asks whether the active waypoint has a photo. BirdsEye imagery for a given device becomes an overload guarded by CanSendJnxToDevice(aDevice). The parameterless CreateBirdsEyeImagery stays as it is.

Cut, DeleteSelectedData and RemoveSelectedData will return the predicate combined with the native result. That form short-circuits, so a disabled command still never reaches native code. It also means the native UserDataEditor_Cut, UserDataEditor_DeleteSelectedData and UserDataEditor_RemoveSelectedData must return a bool. Those signatures still need a look, and every existing caller of the three methods needs checking too. Callers that ignore the result still compile, but anything that relied on the void form elsewhere may not.

For Copy, I add an overload that takes the selected rows' text. It runs the normal Copy and then sets that text on the clipboard with System.Windows.Forms.Clipboard.SetText, skipping null or empty strings. SetText throws on an empty string, which is why the guard is needed. I still need to check one thing: whether the native copy fills the clipboard with data of its own. If it does, SetText will probably replace it rather than add to it, which would make the pasted text the only thing left. I also add a parameterless CanSendGroup() that answers whether the selection may be sent at all: something must be selected and the selected group's CanSendDataTo must be true. It reads Group once into a local so the null check and the property read see the same object.

The commands between groups go in their own region. MoveGroup calls aSource.SetParent(aTarget) only when CanMoveGroup allows it. SendGroup forwards to native code only when the three-argument CanSendGroup allows it. SendSelectionToGroup needs HasSelection and CanSendDataToGroup. Each check fills a message by ref, which these commands discard. A caller that wants to show the reason should run the check itself. Putting the guards inside the commands means drop handlers and menu items cannot bypass them. I expect the class already provides CanMoveGroup, the three-argument CanSendGroup and CanSendDataToGroup. UserDataEditor_SendGroup, UserDataEditor_SendSelectionToGroup, UserDataEditor_UpdateGeoCache, UserDataEditor_MarkAsFound, UserDataEditor_CreateGeotaggedPhotoFromActiveWaypoint and the device overload of UserDataEditor_CreateBirdsEyeImagery must exist in Module1.

Tests should cover several things. The bool commands must return false without calling native code when disabled, and must pass through the native result when enabled. Copy with an empty string must leave the clipboard alone, and Copy with text must put that text on it. CanSendGroup() must be false with no selection, with a null Group, or when CanSendDataTo is false. MoveGroup must not reparent when CanMoveGroup refuses, for example when moving a group under itself. MarkAsFound and UpdateGeoCache must do nothing when no waypoint is selected or the data is read-only.